Several local variables in the math helpers have misleading names. One called DotRightDir actually holds an angle, and one called Vnormal holds a reflected velocity. Readers misread what the code computes. Rename them to say what they hold, with no change in behaviour.

In the signed-angle helper, DotRightFrom is a dot product. The value computed from it with Mathf.Acos is an angle in radians, yet it is stored as DotRightDir and then compared with Mathf.PI * 0.5f. The name suggests a dot product, so that comparison looks like a bug when it is not. I'll call it AngleRightFrom. In CalculateDeflection, Vector3.Reflect returns the reflected velocity, not a normal, so Vnormal becomes Reflected.

This is a pure rename: the Acos calls, the clamp, the sign flip and the Elasticity scaling stay exactly as they are. The other files in this cleanup get the same treatment, with a rename where a name misleads or, like ah or shpatsel, says nothing about what it holds. Existing behaviour should stay identical. Any test would just check that the signed angle and the deflection return the same values as before, for example that a vector on the far side of Right comes out negative.